The SkipOrder entity in Zalronia.DataBase no longer matches the SkipOrder table, which now holds more order details. These include whether the sale is a cash sale, the container number, the delivery address number, the phone number of the person ordering, whether a permit is needed, a waste premises code, a waste type, and a SIC code. None of these can be read or saved through LINQ to SQL at present, so skip-order screens and reports cannot capture them. The entity should expose every one of these columns, and the waste type and SIC code should each be reachable as their related records.

Today SkipOrder maps the columns it was generated with, along with EntityRef associations such as Outlet, Account, Address and Product. Product is keyed on the nullable ProductId. The database has moved on, and the class has no members for the new columns: CashSale, ContainerNo, DeliveryAddressNo, OrderedByTel, PermitRequired, WastePremisesCode, WasteTypeId and SicCodeId. Any query or insert through this entity simply ignores them. For the two NOT NULL bit columns, an insert would probably fail unless the database supplies a default. That needs a look.

I want the class to follow the same generated pattern as every other property here. Each new member gets a private backing field and a ColumnAttribute with UpdateCheck.Never. The setter compares values, raises SendPropertyChanging, assigns, and raises SendPropertyChanged. CashSale and PermitRequired map as Bit NOT NULL, so they become plain bool. The free-text fields map as NVarChar(MAX) strings. WasteTypeId and SicCodeId are nullable int columns.

WasteTypeId is a foreign key to Product, which means SkipOrder ends up with two associations to the same table. The existing Product navigation stays on ProductId. The new one, Product1 under the association name Product_SkipOrder1, is keyed on WasteTypeId. The name Product1 is unclear for what it represents, and a friendlier name like WasteType is tempting. I still keep the naming the designer produces, so the mapping stays consistent with how the other associations are declared. Renaming can come later in the model if needed. SicCodeId gets its own SicCode association to a SicCode entity, named SicCode_SkipOrder. That entity probably needs adding or checking alongside this work.

There are a few edge cases in the foreign-key setters. Setting WasteTypeId or SicCodeId once the matching EntityRef has loaded or been assigned must throw ForeignKeyReferenceAlreadyHasValueException. Assigning the navigation property must keep the key in sync, and clearing it to null must reset the key to default(Nullable<int>). Neither association setter touches a child collection on Product or SicCode, so no back-reference list is kept there. I also initialise _Product1 and _SicCode to default EntityRef values in the constructor, next to the existing ones.

This schema refresh touches more than SkipOrder. MaterialOrder gains AccountId, CashSale and an Account association, and its OrderNo becomes a nullable long backed by BigInt. RoundTemplateOrder turns Day, Order and Week into int, mapped as Int NOT NULL, and gains a ScheduleLegBin association that adds itself to ScheduleLegBin.RoundTemplateOrders. ProductComponent's ValueOf becomes a nullable decimal (Decimal(18,2)), and it gains a Product association. Code that treated any of those as strings will need updating and probably won't compile until it is. The DataContext, and the entities on the other end, may need matching members; that needs a look.

A test should round-trip a SkipOrder carrying values in every new column and check they come back unchanged, with CashSale and PermitRequired both true and false. It should check that assigning Product1 sets WasteTypeId, that assigning SicCode sets SicCodeId, and that setting either to null clears the key. It should also check that setting WasteTypeId after Product1 has been assigned throws, and likewise for SicCodeId after SicCode. Finally, it should confirm that the original Product navigation still resolves through ProductId and is unaffected by WasteTypeId.